In the scene setup, the trigger circles on the basic enemy's weapon and on the boss's weapon and moon area are much larger than the bodies they belong to. A player projectile such as the sun ray hits these triggers well before it reaches the body, so shots aimed at an enemy or the boss are caught early. Each trigger should be no larger than its body, and enemies should still close to a distance where their swing connects. Separately, the boss's three moon-split shots currently come from one shared prefab and cannot be told apart. Each should be distinct and identifiable.

The scene builder gives the basic enemy's weapon a trigger circle of radius 1.5 and the boss a moon area of radius 4 and a weapon of radius 2.5, all set as triggers. The boss's moon area and weapon are tagged BossProjectile, so boss projectiles pass through them. Player projectiles do not. A sun ray fired at the boss meets the outer edge of those circles first, long before it reaches the body. The intent is for a projectile to meet the body together with any of its triggers. I want every such trigger to be no larger than its body. I'm putting a comment at the enemy weapon so the rule stays visible.

The alternative the code suggests is routing player projectiles past these parts with a tag or layer, the way boss projectiles are already handled. That would need changes in the projectile scripts and leaves the oversized reach in place. The triggers also decide where the swing and the moon-area effects land, so shrinking them is the honest fix. I'll set the enemy weapon to 0.5 and both boss triggers to 1.5.

Shrinking the reach means the approach distances have to come down with it, or enemies will stop where they can no longer hit. The enemy's NavMeshAgent stoppingDistance goes from 1 to 0.9. That is still more than the 0.5 weapon radius, so it probably counts on the player's own collider to bridge the gap, which I should confirm. The boss's attackRange goes from 2.5 to 1.9, against a weapon radius of 1.5, on the same reasoning. If the player's collider is smaller than I think, attacks will start and miss. The tests need to check that the hit actually lands.

The moon-split shots currently share one `moonSplit` prefab for prefabOne, prefabTwo and prefabThree. I'll build three prefabs named MoonSplitLeft, MoonSplitMiddle and MoonSplitRight, so each spawn can be found and checked by name. Whether BossWeapon or MoonSplitProjectile needs per-prefab settings still needs a look.

The tests have to follow these changes. The enemy chase test should expect the enemy to settle 0.9 from the player, at 20.9 instead of 21. The test that moves the player out of swing reach needs a new position to suit the smaller circle. The boss test should find "MoonSplitLeft(Clone)". The boss phase test should fire a real sun ray at the boss and let it land before the damage calls, so it shows a projectile now reaches the body. That hit probably contributes damage, so the moon damage that tips the boss into phase two drops to 2.8. Firing sun rays is needed in both player and boss tests, so the shooting helper moves from the player tests into the shared GameTest base.